The anti-roll bar routine in the NPC car engine uses local names that do not match the wheels they hold. The front pair is labelled only left and right, and the rear-left and rear-right suspension travel values are labelled as if they were "back" and "front". The rear force is just called a second force. Anyone tuning or debugging body roll can easily misread which value belongs to which wheel. I want every travel value and both axle forces named for the wheel or axle they describe. The car's physical behaviour must stay exactly the same.

Right now antiRollBarCalc does the same thing for each axle. It starts each wheel's travel at 1.0f. For a grounded wheel it replaces that with the hit point's local depth, minus the collider radius, divided by suspensionDistance. It multiplies the left/right difference by Wheels.AntiRollBar. It then pushes the left wheel along its up vector by the negative force and the right wheel by the positive force, only when that wheel is grounded. The front axle uses travelL, travelR and antiRollForce. The rear axle uses travelB, travelF and antiRollForce2.

The problem is readability, not the maths. travelB holds the rear-left value and travelF holds the rear-right value. Those letters suggest back and front, which is the wrong axis. travelL and travelR say nothing about being the front wheels. A reader checking sign conventions or chasing a roll problem on one corner has to work out from the right-hand sides which corner each variable is. Someone could also "fix" a perceived front/back mix-up and break the per-axle pairing.

I am going to rename so every local carries its wheel: travelFl, travelFr, travelRl, travelRr, which mirror Wheels.Fl, Fr, Rl, Rr. The two forces become antiRollForceFront and antiRollForceRear. The repetition between the two axle blocks suggests a cleaner option: pull out a helper that takes a left and right wheel and applies the force for one axle. That would remove the duplication, but it changes structure in a physics hot path. I would rather not do that in the same step as a naming fix. Keeping the two inline blocks means the only change is the labels. That is trivial to check by reading, and a behavioural change later can be reviewed on its own.

The details that must not drift are easy to get wrong during a rename. Each travel starts at 1.0f, so an airborne wheel still counts as fully extended. The subtraction stays left minus right on both axles. The left wheel still gets the negated force and the right the positive one. Each AddForceAtPosition stays behind its own wheel's isGrounded check. The rear block must use travelRl where travelB was and travelRr where travelF was. Swapping them would flip the rear bar's sign and make it amplify roll instead of resisting it. Both axles keep sharing Wheels.AntiRollBar. I am not splitting stiffness per axle here, even though the new force names might invite that.

No other files change alongside this one. Any similar anti-roll code elsewhere, perhaps a player-car counterpart, probably uses the same confusing names and deserves a matching rename so the two read alike. That still needs a look. These are locals inside a private method, so no caller can depend on the old names. Nothing outside the method should need adjusting because of this rename.

A test should pin behaviour rather than names. With wheel colliders set so each corner reports a known travel, the forces applied at each wheel position should equal what the old code produced. That means front magnitude equals the front left-minus-right travel times AntiRollBar, with opposite signs on left and right, and the same for the rear. One case should leave a single rear wheel ungrounded. The grounded partner should then see the 1.0f default in the difference, and the ungrounded wheel should receive no force. Another case should mirror the rear travel values, so a left/right swap in the rear block would show up as a sign flip.